Purchase invoices listed through a back office opened only by user, company and branch ids report the wrong company VAT tax. The fallback looks the tax up by the company's own id, not by the tax it points to. Invoices must carry the company's real VAT tax.

When the company entity arrives without its ImpuestoIVA navigation loaded, which is probably what happens when ServerFacade is built from bare ids, the purchase-invoice code falls back to querying EmptyImpuestoSet. That query compares IDImpuesto with Empresa.IDEmpresa, so it matches whatever tax happens to share the company's numeric id. If nothing matches, First throws InvalidOperationException. The fix is to filter on Empresa.IDImpuestoIVA, the company's foreign key to its VAT. The loaded-navigation branch stays as it is. I considered forcing the navigation to load instead, but the fallback already exists, and correcting its key is the smaller change.

The existing test builds invoices through a facade that probably already has the tax loaded, so it never reaches the fallback. I add an assertion that opens a fresh ServerFacade from Db.Admin.ID, Db.Empresa.ID and Db.Sucursal.ID, lists the purchase invoices for the same opening, and checks that ImpuestoEmpresaID equals ivaEmpresa's ID.